The service's event listener attributes subscribe using hand-typed string literals for each operation's context and topic, such as "GetEventosOperacion" or "ConfigureDeviceOperation". The handler for GetEventos also compares a message topic against a literal. These strings do not always match the operation class names. A typo or a rename on either side silently breaks a subscription, and nothing catches it at compile time. The operation fields and public methods also spell out long, fully qualified type names. I want the subscriptions tied to the operations themselves, the same cleanup applied to the update check and download view models, and no change in behaviour.

Today each handler in this service is wired to the event system by an EventListener attribute that takes a bare string and a string array: a context name and its topics. Examples are "TimerOperation"/"TimerOperationTick", "SetPasswordOperacion"/"SetPasswordOperacionOk" and "ConfigureDeviceOperation"/"ConfigureDeviceOperationTimeout". OnGetEventosOperationDataReceived is registered for both the finished and data-received topics. It then branches on message.Topic.Equals("GetEventosOperacionDataReceived"), so the same literal appears twice in this file and presumably again wherever the operation publishes it.

The underlying problem is duplication of magic strings across the publisher and the subscriber. Some of them already drift from the class names. GetEventosOperation publishes under "GetEventosOperacion", and SetDeviceConfigurationOperation publishes under "ConfigureDeviceOperation". Anyone reading the code, or renaming a class, would guess wrong. A mismatch produces no error, only a handler that never fires.

My plan is to have each operation class own its context name and topic names as public constants, and to reference those from the attributes and from the topic comparison. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields. I still need to look at each operation class to see whether such constants already exist. Where they are missing I add them, and where the operation publishes its events I use them too, so there is one source of truth. The values must stay exactly what is published today, including the Spanish "Operacion" spellings and the "ConfigureDeviceOperation" context. Renaming the values now would be a separate, riskier change. I considered deriving the context name from nameof(...) on the class. I rejected that because it would change the string for the GetEventos, SetPassword, SetFecha and SetDeviceConfiguration operations and break the match with the publisher.

While I am in this file, I'll replace the fully qualified type names on the operation fields, on the constructor calls and on the AccesstoolPort parameters with their short names. SetDeviceConfigurationOperation is already referenced unqualified further down, and casts already use AccesstoolPort unqualified, so those namespaces are probably imported. I need to confirm that using directives cover AccesstoolLite.Services.Operations and the GetConnectedDevices, GetEventos, SetPassword and SetFecha operation namespaces. I also need to check that no short name is ambiguous across them.

The same pattern exists in the Information module's view models. The update check view model listens on "UpdateCheckOperation" for the finished and error topics. The update download view model listens on "UpdateDownloadOperation" for finished, progress and error. They get the same treatment from constants on UpdateCheckOperation and UpdateDownloadOperation. In the update check view model I'll also swap the cast-and-Resolve(typeof(...)) call for the generic Resolve<UpdateDownloadView>(), which reads better and should return the same instance.

Behaviour should be identical, so the test needs to pin down the wiring, not new logic. For each operation I'd check that the constants equal the strings the operation actually raises. I'd also check that raising each event reaches the intended handler. Covering the two-listener handlers matters too: GetEventos finished versus data received should still take the right branch of the Topic check, and the timeout and error topics should both reach the error handlers. The GetConnectedDevices finished event should still fire before detection is ended.